The link picker in the TinyMCE LemoonLink plugin still refers to content-section and menu-visibility values that the shared model no longer defines under those names. The `ContentSection` enum has been reworked into Content, Folders, Files, Form and Search, and `DisplayInMenu` values have been renamed. The link plugin needs to be brought in line so it builds again and keeps the same behaviour: resolving a pasted href to a navigable page, and listing site pages or files by tab.

The link plugin does two things that depend on these enums. When `Href` is set, it looks the content up with `RouteHelper.GetByUrlInternal`. If that content lacks the `Navigation` flag on `DisplayInMenu`, it walks up to the nearest ancestor that has the flag and then redirects with that ancestor's site and id. When building the tree query, it picks `ContentSection.Document` for the files tab and `Content` otherwise, and it filters on `DisplayInMenu.Navigation` with `InvertDisplayInMenu` set. `Document` and `Navigation` no longer exist in the model, so the plugin no longer compiles.

The image plugin now tests `DisplayInMenu.ShowAlways` in the same ancestor lookup, so I'm using `ShowAlways` in both places here for consistency. The files tab maps to `ContentSection.Files`, matching the file list and the dashboard count. I notice the generic popup picker filters with `DisplayInMenu.Never` plus invert rather than `ShowAlways`. The two filters may not select the same nodes, so the tree's meaning probably deserves a look. A test should check that an href to a hidden page resolves to the right ancestor, and that the files tab queries only the `Files` section.